Rewarded ads should report to the screen that asked for them exactly once per ad shown. The offline-earnings double-collect, the sell manager's ad and the watched-ads achievement rely on this. An ad that completes and then closes must count only as completed. An ad that is closed early must count only as skipped, even if a completion arrives afterwards.

Today OfflineGainView goes through EasyMobile.NemoAdManager.instance for everything. It polls isRewardedReady to enable adBtn and switch its text between "CollectX2" and "NoVideo". In CollectWithAd it sets OnRewardedAdCompleted as the listener and then calls ShowRewardedAd. The reward logic hangs entirely on what the manager sends to that listener. I could guard against repeated callbacks inside each view. But SellManagerView and any other rewarded-ad caller would then each need their own copy of that guard. I would rather have one manager that marks an ad as showing when it starts, reports the first outcome to the current listener, and then ignores every later callback. Counting the WATCH_ADS achievement belongs in that same completion path.

OfflineGainView keeps the same calls and the same order: set the listener, then show the ad. Only the manager it calls changes. SellManagerView and the isGetDate check in ViewManager need the same switch, and the launch scene has to create the new manager. Tests should pin down two cases. First, show an ad, let it complete, then close it: the listener gets exactly one completed state and the watched-ads count rises by 1. Second, close an ad before its completion arrives: the listener gets only the skipped state and the count does not change.